The self-update code produces unused-variable warnings. The result of moving the platform archive directory and the directory created before the post-upgrade backup are each stored in a local that is never read. The warnings should go away without changing update behaviour.

When the update extracts files, the code moves the platform subfolder into newTempDir through FileSignatureUtils.Mv and keeps the return value in `archive`. Later in that method the variable is never used. In the post-upgrade step, Directory.CreateDirectory(newAppTempDir) is assigned to `backup`, and that is never read either. The calls matter for their side effects: one moves files and the other makes sure the directory exists. The captured values are dead, and the compiler or analyzers probably flag them.

The smallest fix is to keep both calls as plain statements and drop the assignments. Using discards would also work, but a bare statement reads more clearly for calls whose only purpose is the side effect. Nothing else has to change. Behaviour stays the same, since both calls still run in the same order and under the same conditions. No new test is needed. Existing update tests, if any, should still pass, and the build should no longer warn about these locals.